The section-drawing code no longer builds against the current SysaNix and TortaTix enumerations, which have renamed members. The cross-section template graphic and its polylines must use the current names so the project compiles again. Cross sections must still draw flat in the drawing plane.

Today `CPGraphTemplateObject` passes `SysaNix.ObjectType.GraphObject` to its base constructor. The helper that draws cross-section polylines creates a `CPGraphPolyline` with `TortaTix.PolylineType.ThreeDimensionalLine`. Every vertex then gets Z = 0, so the sections lie flat. Those enumeration members probably no longer exist under these names. The same rename pass elsewhere maps `Open` and `Simple` to `Polyline`, `Polygonal` to `Polygon`, and `SegmentedLineString` to `Multiline`. So here I switch to `ObjectType.Graphic` and `PolylineType.Polyline`. I am not adding shims or aliases, because the rest of the code base is being moved to the new names directly.

I still need to check that `Polyline` is the right match for the old three-dimensional type. The comment about a three-dimensional polyline may also need rewording. The `Reference` handling stays as it is. Other callers of these enums, including the drawable-type renames, have to move too. A test should confirm that the project builds, that a template object reports the `Graphic` object type, and that section polylines still come out with Z = 0 and with their reference set.